This file, like several others in the project, has many throwaway local variables. Each one holds a value for a single line and is then passed straight into a call. The clearest cases are the filtering loops that copy the current UserResult_Data element into a temporary named instance before adding it to DataListViewReverse, DataLast or DataBaseLastTemp. There is also the freshly built UserResult_Data that is named only to be added to DataBase. These names add noise and make the filtering logic harder to scan. The code should read more directly, and behaviour must stay exactly the same.

Right now, when the loops find an nA whose StandardData passes the checks, they assign it to a local UserResult_Data named instance and then call Add on that local. The checks are Status == 1, or the _Sec bounds against CurrSelectSec and CurrPastSec, or against select_sec and past_sec. The same two-line pattern appears four times in each of the two _Sec filtering blocks and once in the status filter. The constructor path in the same way names NewBaseData only to add it to DataBase. None of these locals is read again or changed. They only copy a reference, so removing them cannot change which objects end up in the lists or in what order.

I'm inlining each value into the Add call. The branch structure does look like it could collapse: the CurrPastSec == 0 branch and the _Sec >= CurrPastSec branch both do the same add, and the outer arms repeat the same inner pair. Merging these would be a logic rewrite, though. I would need to check the outer conditions carefully, and only part of them appears around these adds. So I keep every branch as it is and touch only the temporaries. The same tidy-up belongs in the sibling files too. Those cover the MethodInfo array fed to foreach, the "名前" title string, the font size ratio, the message box caption and text, the measured Size, the RectangleF returned from CalcRectF, and the IList<ID_Data> aliases over oneid.idData. Each is a single-use local with no side effect between assignment and use.

There are no new edge cases, because reference semantics and evaluation order stay the same. A useful test feeds a mix of records with different Status and _Sec values, including CurrPastSec and past_sec of 0. It should check that the list contents and order match the earlier behaviour, and that DataBase gains one entry per non-null StandardData.